Misc payments have two problems. First, fractional purchase quantities are rounded to whole numbers, so line amounts and invoice totals come out wrong. Second, a new payment is only checked against the invoice's full purchase total. Payments already recorded against that invoice are ignored, so the same invoice can be paid more than once over. A payment should be accepted only up to what is still outstanding on the invoice, and totals should use the exact quantities. This keeps party balances and payment records correct.

Both the invoice listing and the payment check read miscpur rows the same way. Column 6, the quantity, goes into a variable named discount, which is declared Integer. It is then multiplied by the price in column 7. A quantity like 2.5 is therefore rounded before the multiplication, and every line total built on it is off. In the payment check, totalbalance is also an Integer, so the summed Decimal amounts are rounded again when assigned. That total is just the purchase sum for the party and invoice. TextBox3's amount is compared against it with <=, and nothing recorded in miscpayment is taken into account.

I'm changing discount to Decimal in both places and totalbalance to Decimal. That keeps the arithmetic consistent with price, amount and amt, which are already Decimal. I'm also updating the comments that describe the rounding. For the outstanding amount, I query miscpayment on the same name and invoice number (partname.Text and chno.Text) and subtract each row's column 2, which is probably the paid amount, from the total. I compute this right at the check rather than relying on any stored balance. That way it reflects payments made since the form loaded. The invoice total is recomputed the same way showoutstanding does it, which is probably where the listing numbers come from.

Edge cases: with no prior payments, the loop does nothing and the full total stands. A payment exactly equal to the remainder should still pass, because the comparison is <=. The amount text is still converted implicitly, so non-numeric input throws as before. Tests should pin down three things. A fractional quantity should give the exact line amount. A prior payment should lower the accepted limit. Paying the exact remainder should be allowed, while one unit more should be refused.